The order-list helper in the motor UI backend no longer builds against the current shared enums. It still uses the old `ArticleType` values Empty and Motor and the old `InverterMounting.Internal`, and it imports `Formatting` as a namespace. Order-list descriptions need to work again with the renamed domain enums. Unknown articles should give an empty text, primary products the motor description, and motor-mounted inverters the "with mounted frequency converter" note.

Right now the description switch maps `ArticleType.Empty` to an empty string and `ArticleType.Motor` to `GetArticleDescriptionForMotor`. The drive-system text appends the translated `ID_WithMountedFrequencyConverter` note when `InverterMounting` is `Internal`. The shared domain enums have been renamed: the article types are now UNKNOWN and PrimaryProduct, and the internally mounted inverter case is `MotorMounted`. Neighbouring code such as the DimSpecsController is being moved to the same new names for cooling method, control mode and others. `Formatting` is apparently a type now, so a plain `using` no longer brings its members in and I need `using static`.

I map the cases one to one and keep the behaviour as it is. UNKNOWN still returns `string.Empty`, PrimaryProduct still goes to the motor description, and AdditionalProduct is unchanged. I am not tempted to add a default branch or reshape the switch, because that would hide future renames. The comment above the inverter check still says "internally mounted", which fits `MotorMounted` in meaning, so the condition only needs the new member. I should still check for other callers of the old enum names elsewhere in the motor backend. A test should check three things: UNKNOWN yields an empty description, PrimaryProduct yields the series text, and the converter note appears only for `MotorMounted`.